MS Store packages get reported as frameworks whenever the registry's framework value merely exists, even when its data is 0. As a result, ordinary apps can be classified as frameworks and probably filtered or grouped wrongly in scan results. Packages should only count as frameworks when that value is actually set to a non-zero number.

Right now GetStoreAppPackageDetails sets IsFramework from valueNames.Contains(NameMsStoreAppsPackageIsFramework) alone. The doc comment even says the flag comes from the value being present. So a package key holding that value with data 0 still comes out as a framework. The display name and install location are already read through GetValue when their names are present, so the framework value should follow the same pattern. I'll keep the Contains check as a guard so a missing value stays false, then read the data with GetValue and treat it as a framework only when Convert.ToInt64 of it is non-zero. The registry may hand back an int or a long, and Convert.ToInt64 covers both.

The other scanner path in this namespace has the same presence-only logic, with a comment that openly says a 0 value still counts. It needs the same fix so both paths agree: a null check on the stored data, then a non-zero test. I also need to rewrite the doc comment here to say the flag comes from non-zero data. Tests should cover four cases: the value absent gives false, data 0 gives false, data 1 gives true, and the other path gives the same answers for the same registry contents.